In the CAdES signing routine, the result of SignMsg is stored in a variable called unsignedMsg, even though it holds a signed CMS message. The same variable is later reused for the final encoded output. The misleading name makes the signing flow harder to read and review. The behaviour should stay the same.

The method calls SignMsg(msg, signerCert) and stores the bytes in unsignedMsg. It parses them into a CmsSignedData, walks the signer store, and replaces the signers through CmsSignedData.ReplaceSigners. It then writes signedData.GetEncoded() back into that same unsignedMsg variable and returns it. The name is wrong at both points. Those bytes already come out of a signing call, so a reader could easily think an unsigned payload is being handed to CmsSignedData.

I'll rename the first use to signedMsg. For the ending, I'll return signedData.GetEncoded() directly instead of reassigning the variable. Renaming it again, or leaving the reassignment under a better name, would still mix up two different values: the first signed message and the rebuilt message with the replaced signers. The catch block and everything in between stay as they are.

This is a pure rename, so the returned bytes should not change. If there is an existing test that compares the output for a fixed cert and message, it should still pass. I should still search the method body for any other references to unsignedMsg so that none are left dangling.